The rule tests check the low-level sampling helper on its own, interpolating float columns between two rows. They never check the planar quad strip that export actually builds from two row curves and two column curves. A mistake there, such as misplaced inner columns or end columns that do not come from the column curves, would go unnoticed. I want the test to check the strip itself on a small planar case with exact expected points, and the class summary should say that strips are covered.

The current test, Sampling_TakesAStartAndACountOfColumns_EachFromRowStartToRowEnd, calls Sampling.InterpolateSampleSequenceInclusive with a start of 1 and a count of 2 over two float rows. It asserts the interpolated triples. That pins the arithmetic of one helper, but the export jobs depend on the result of Tessellation.TryGetPlanarQuadStripTessellation. That method probably uses the helper for the inner columns and takes the first and last columns from the column curves. Testing the helper alone says nothing about how the strip joins these pieces, so I would rather test at the strip level than add one more helper case.

I build the input with a small local function that turns tuples into a Tessellation.CurveTessellation. It takes XYZ rows at z = 0, the flag set to true, and matching UV rows, so points and parameters agree and the case stays planar. The rows are y = 0 and y = 2, each with points at x = 0, 2 and 4. The column curves are x = 0 and x = 4, each with one point at y = 1 between its ends. If the strip is correct, the method returns true and PointRows holds three columns. The outer two are the column curves as given. The middle one is interpolated at x = 2, and its middle point at y = 1 matches the column curves' sample count.

I compare each column as a joined "X,Y" string. That keeps the assertion readable and makes any wrong point easy to spot. All the coordinates are whole numbers, so number formatting should not get in the way. The class summary also needs to name strips along with quad meshes, because the rules now cover them.